The indoors location data source wrapper can't do everything the native runtime supports. It has no way to register or clear handlers for incoming messages, sensor enable and disable requests, start-finished notifications, or warning changes. It also can't create a source from a database path or feed iBeacon readings to the native side. Callers who need these signals, such as code that turns a sensor on or off when the engine asks, currently have no hook. We want each of these callbacks to be settable and clearable, with listeners still held only weakly like the rest of this class, and the two native entry points made callable.

Today the class derives from CoreLocationDataSource and already says that listeners are held through weak references, so registering one does not keep it alive. But nothing lets a caller hand the native layer a handler for MessageReceived, RequestDisableSensor, RequestEnableSensor, StartFinished or WarningChanged. Those events are effectively unreachable from managed code. The class also lacks imports for creating a source from a database path and for pushing an iBeacon reading (timestamp, name, RSSI). Without those there is no managed route to either operation.

For the callbacks I'll follow the same pattern the Portal, ImageFrame and Job wrappers use for their setters. Each setter does the following:
- It takes a nullable callback interface.
- When the callback is non-null, it stores a WeakReference to it, calls InitWeakThisHandle, and passes the address of a static unmanaged Cdecl function plus GCHandle.ToIntPtr of the weak this-handle as the target.
- When the callback is null, it clears the weak field and passes a null function pointer and IntPtr.Zero, so the native side drops its registration.
- It wraps the native call in InteropTrace BeginNativeCall/EndNativeCall, calls GC.KeepAlive(this) so the wrapper can't be finalized mid-call, and finishes with Interop.CheckError on the out error handle.

One alternative is pinning a delegate or taking a strong GCHandle on the callback. That would keep the listener alive, which contradicts the weak-reference contract stated in the class's own doc comment. Marshalled delegates would also bring back the lifetime bugs that the function-pointer approach avoids.

The signatures differ by callback. MessageReceived, StartFinished and WarningChanged receive a target plus an IntPtr payload. The two sensor requests receive a target plus a CoreSensorType by value, so their function pointer type is IntPtr, CoreSensorType, void.

The static OnPrivateIndoorsLocationDataSource_* handlers, the _weak*Callback fields, and the native CoreRT_IndoorsLocationDataSource_set*Callback imports probably already exist elsewhere in the class or its partial. I still need to check that, and add whatever is missing. Those handlers must cope with the weak this-handle or the weak callback no longer resolving, because a collected listener is the expected case, not an error.

For the two new imports, I'll marshal the database path and the beacon name as LPUTF8Str strings rather than raw byte pointers. That matches the direction the ImageFrame and Job wrappers are taking, where byte* parameters become UTF-8 marshalled strings, and it removes the need to pin buffers at the call site. The timestamp goes across as nint and the RSSI as int. These declarations are private to this class, so a managed entry point (a constructor or push method) probably has to be written or regenerated to call them. That is a separate step I still need to look at.

Other things to check:
- The class's closing brace now follows the new members, so the file still has to compile as a single partial class.
- The generated interface types ICoreCallback_IndoorsLocationDataSource_* must exist under exactly those names, including DisableSensorRequest and EnableSensorRequest for the sensor setters.

A test should pin down the following:
- Registering a callback and having the native side fire it reaches the managed listener, with the right CoreSensorType for the sensor requests.
- Passing null stops further deliveries.
- Dropping all other references to a listener lets it be collected even while it is registered.
- A native error from any setter surfaces as a managed exception through CheckError.
- For the creation path, a database path containing non-ASCII characters reaches native code intact as UTF-8.